The tutorial helpers in IgTutorialScript make every caller pass every argument. ShowSkillInfo (both overloads) requires a delay, MakeSkillButtonPointerPosition (both overloads) requires an offset, and the two-argument MiniTutorialVictoryFinal requires a dialog and a point. Most mission scripts want no delay, no offset, or no dialog and no point, so they repeat zeros, empty vectors and nulls, or do not compile when the argument is left out. Callers should be able to leave these arguments off and get those neutral values.

Today ShowSkillInfo takes a side, a skill type or button id, and a delay. The id overload waits one frame, and any press cancels the wait or the display. MakeSkillButtonPointerPosition adds an offset to the button's transform position and always sets z to actionButtonPointerZOffset. MiniTutorialVictoryFinal(dialog, point) forwards to a three-argument overload with true. None of these parameters have defaults, so a call without them fails. Mission scripts in other files probably call these helpers with fewer arguments, and they need to compile.

The narrowest fix is to give these parameters defaults: delay = 0f, offset = default(Vector3), and dialog and point = null. The other route is more overloads, but ShowSkillInfo and MakeSkillButtonPointerPosition already each have a type overload and an id overload, so that would double their number. Defaults leave behaviour unchanged for every caller that passes all arguments.

Some edge cases need checking. ShowSkillInfo(left, type) is still unambiguous between the IgSkill.Type and int overloads, because an enum value does not convert implicitly to int. The same holds for MakeSkillButtonPointerPosition. A parameterless MiniTutorialVictoryFinal() must resolve to the two-argument overload and not the three-argument one. That only holds if the three-argument version has no default for its last parameter, which I still need to look at. Forwarding a null dialog and null point has to be acceptable to that overload, and that needs a look too. A test should pin down three things. A zero delay must still wait the single frame. The default offset must give the button position with z replaced. The parameterless victory call must behave like passing nulls explicitly.